In the placeholder script that opens an activity sheet, the names mislead readers. The field holding the selected `Card` is called `notebook`, the local holding the actual `Notebook` is `notebookF`, and the card list is `a3tCardsF`. Anyone reading `loadCard` sees `notebook.Type` and reasonably assumes a notebook type is being checked, when it is the card's type. I want the names to say what each value is, so the sheet-loading flow is easier to follow and maintain. The sibling pages placeholder script has the same naming problem and should end up consistent with this one. Behaviour must not change.

Right now the script takes `gameData["ficha"]`, splits it on 'F' to get the notebook code, and stores both codes in `GameState.Instance`. It looks up the `Notebook` through `NotebooksController.getNotebookByID` and records its `FolderLocation`. Then it gets the notebook's cards through `UtilitiesViewers.AgileGetCardsForWorkBook` and loops over them, assigning each card whose `FolderName` equals the ficha to the protected field `notebook`. That field goes into `GameState.Instance.CurrenCard`, and `loadCard` later branches on `notebook.Type` to pick a scene.

The trouble is only in the names. A field of type `Card` is called `notebook`, while the real `Notebook` local is forced into the awkward name `notebookF`. The list name `a3tCardsF` is unclear and says nothing about its contents. The long if/else chain in `loadCard` reads as though it tests notebook kinds, which is wrong and likely to mislead the next person who adds a card type.

My plan is a pure rename. The field becomes `card`, the local `Notebook` takes the freed name `notebook`, and the list becomes `cards`. The loop variable `currentCard` already reads well and stays. I also need to update the comment above the loop, which refers to the field by name. I considered merging the if/else chain into a lookup table, or adding a guard for a null card. I am leaving both out: either would change behaviour or widen the review, and this task is about readability. The comment describing last-match-wins and the null case stays accurate after the rename, so I keep it.

On edge cases, the rename has to keep the current semantics exactly. If several cards match, the last one still wins. If none match, `card` keeps whatever it held before, possibly null, and `loadCard` will fail on `card.Type`. Since the field is `protected`, I should search the project for subclasses that use `notebook`. Any that exist would break at compile time and need the same rename. I should also check inspector or serialized references, though a non-public field without serialization attributes probably has none.

The same pattern exists in `CancipnPaginasPlaceholderScript`, with an identical `protected Card notebook`, `notebookF` and `a3tCardsF`. I will apply the same renames there, including its comment. In that file, the local `estaticaGo` actually holds the Orquesta prefab instance, so I will rename it to `orquestaGo` while I am at it. Keeping the two scripts aligned matters, because they are clearly maintained side by side.

For verification, compiling catches any missed reference, since every use of the old field name breaks. Behaviourally, a test or a manual play-through should pin down a few things. A ficha with a matching card sets `GameState.Instance.CurrenCard` to that card and loads the scene mapped from its type, for example "Translation" to SeleccionOrdenadoTexto and "Puzzle" to Arrastre. `CurrentNotebookCode` is still the prefix before the first 'F'. `CurrentNotebookFolder` still comes from the looked-up notebook. These should hold in both placeholder scripts.